Three small things in the scheduler window misbehave. Pasting a copied appointment onto another day breaks anything that crosses midnight: a night shift from 22:00 to 06:00 ends before it starts, and an all-day appointment becomes zero length. A pasted copy should keep its length. Turning a timeline scale back on always shows its caption button pressed, even when that scale's captions are hidden, so the button no longer matches the screen. And each click on the chronological-list button leaves behind another undisposed prompt window. These should be fixed so the data, buttons and resources stay consistent.

The paste path keeps the hour, minute and second of the copied appointment and takes only the date from m_CopyStartTime. It does this for Start and End separately, so both land on the target date. That is fine for a 09:30–11:00 appointment. It breaks for one that ends on a later day. A 22:00–06:00 shift pasted onto the 20th becomes 20th 22:00 to 20th 06:00, and an all-day item running midnight to midnight collapses to nothing. The fix is to measure the original length as End minus Start before touching Start, move Start as before, and set End to the new Start plus that length. Setting End from the new Start is simpler than working out how many days the end lies past the start. It also covers multi-day items without special cases. I'll extend the comment to say that the end keeps its distance from the start and that an all-day copy stays a whole day.

One ordering detail matters. The duration has to be taken before Start is reassigned, because afterwards the subtraction would measure against the new date. Start still drops anything finer than a second, as before. Since End is derived from it, the pair stays consistent.

The scale toggles, btnSkalaJahr, btnSkalaQuartal and btnSkalaMonat here, enable or disable Scales[n] and enable the matching caption button to match. When the scale is enabled again, they force that caption button Down to true. The caption handlers probably drive Scales[n].Visible, so if the user had hidden the captions before switching the scale off and on, the button shows pressed while the captions stay hidden. Setting Down from Scales[n].Visible makes the button report what is actually displayed. I considered forcing Visible to true instead, so that the old Down = true would be accurate. That would silently undo the user's choice to hide captions, so reading the state is better. The week, day, hour and quarter-hour toggles elsewhere have the same pattern and get the same treatment.

btnChronologisch_ItemClick creates a new FreePrompt on each click and shows it modally. A form closed after ShowDialog is hidden, not disposed, so every click leaves a window handle and its resources alive until the field is overwritten and the collector gets to it. Disposing right after ShowDialog returns releases them. I am keeping the public fFreePrompt field assignment rather than switching to a local variable in a using block, because other code may read that field. It does still hold a disposed form afterwards, so any reader of fFreePrompt after the dialog closes needs a look. The other FreePrompt buttons in the related forms get the same Dispose call.

The comments need to match the new behaviour. The FreePrompt comment now says the form is disposed when the dialog closes, not kept. The scale comment says the caption button is pressed while the captions show, not always pressed.

A test should pin the overnight case. Copy a 22:00–06:00 appointment starting on 14 December, paste it onto 20 December, and expect exactly one stored row from 20 December 22:00 to 21 December 06:00. That exercises both the date move and the preserved length across midnight. The reflection helper used to set the private copy fields can be shared with other tests.